When a car is combined from parts, a single texture that is wider than it is tall does not keep its full width in the atlas. The combined mesh's UVs come out squeezed, so the texture maps wrongly. The atlas width should cover every column packed into it.

In the MeshCombiner packing loop, each column ends by setting xPos to maxWidth, so the next column starts at the previous column's widest point. It then overwrites combineInfo.MaxWidth with that column's maxWidth. Because of that, the final MaxWidth is whatever the last pass produced, not the largest width reached. If a later pass ends with a smaller maxWidth than an earlier one, the recorded atlas width shrinks. UVs are probably normalised against that width, so the earlier, wider content gets squeezed. The 8×4 texture is the simple case that exposes this, since its width is larger than its height.

The fix is to keep the larger of the stored MaxWidth and the current maxWidth rather than overwrite it. That leaves the column-advance logic through xPos alone. I still need to check how maxWidth is computed per column to be sure no other path resets it.

For the test, I build a car with one part named "car_1_CC" and an 8×4 texture whose mesh has a UV of (1,1). After CombineMeshForCar, the "_CC" child's UV should still be exactly (1,1), which shows the texture fills the full atlas width.